The client-start tests pass even when a callback inside the Godot client throws, because the scene loop catches and logs that exception and keeps going. These tests should fail whenever the client threw anything the loop had to swallow, so hidden errors surface.

The tests in ClientStartTests drive the client through login, username prefill and a pushed state update. They pass as soon as their visible condition holds, for example the food tooltip reading "Food: 640". But SceneTree catches exceptions raised in callbacks and logs them rather than propagating them. So a handler can fail halfway and the test still goes green, provided the label ends up right. The loop keeps a counter, SceneTree.CaughtExceptions, but it is probably static and shared across tests, so an absolute check of it would be brittle.

I'll have ClientSession take the counter's value when it is constructed. It gets a helper that asserts the count is unchanged, and each test calls it at the end, once its RunUntil conditions are met. Comparing against the starting value rather than zero keeps errors from earlier sessions out of it. If tests ever run in parallel the shared counter could still bleed across sessions, which needs a look. Checking last also catches errors thrown after the UI already looked correct.